ScannerMessageType has several names for the same message: LOGIN and LOGOUT alias Login and Logout, and the ViewClient block repeats login, logout, module, 2D-code, custom and order types under other names. Each message type should have one name, so configuration and features stay consistent.

Right now LOGIN and LOGOUT are plain aliases of Login and Logout. The ViewClient section after ASCII = 1000 adds LoginStart, LogoutStart, Modul, Board2DCode, CustomCode and OrderNr, which duplicate existing concepts. Because of this, ScanCodeConfigurationViewModel has to fold several enum names into one ConfigurableScannerMessageType, and the Cliptest configuration uses the upper-case aliases. I will keep the canonical members Login, Logout, Modules, Board, Custom and Order, delete the duplicates, and point every use at the canonical names. That includes the view model switch, which gains a Modules case, and the Cliptest list. Other references in the project still need a search.

One catch is that the ViewClient members after ASCII number on from 1000. Taking entries out shifts the values of Board2DCode_PartInfo, Board2DCode_Results, DebugScanner, Request and Scan. If settings store these as integers, or if ViewClient strings like "LoginStart" are parsed by name, old data breaks, so I need to check how they are stored. Tests should check that every canonical type maps to the right configurable type in the view model, and that Board2DCode_PartInfo and Board2DCode_Results still map to Board.